The return/cancellation screen (DevolucionesForm) and the ticket lookup/reprint screen (ConsultarTicketForm) each carry their own copy of the same ticket search: a date range, a folio filter, a Buscar button and a five-column grid of folio, date, cashier, total and status, with cancelled tickets shown in red. Any fix or tweak to that search has to be made twice, and the two copies can drift apart. Both screens should share one ticket search that behaves exactly as it does today, so that future changes happen in one place.

Right now DevolucionesForm builds its own filter panel with two DateTimePickers defaulting to today, a folio TextBox that reloads on Return, and a Buscar button. It also builds its own grid with Folio, Fecha, Cajero, Total and Estado columns. Its private Cargar calls _s.Ventas.ListarTickets over the date range and filters by folio with a case-insensitive substring match. It then fills the grid, paints "cancelada" rows with UiTheme.Peligro and calls MostrarDetalle. Sel maps the current row index back into _datos, which is why the Col helper makes every column NotSortable. ConsultarTicketForm has a line-for-line copy of the filters, the grid and the loading logic. The only real difference is what each screen does with the selection: this one shows lines and payments and allows cancelling, the other opens the ticket on double-click.

The cause is plain copy-and-paste. I'll pull the shared part into an internal sealed class, BuscadorTickets, that owns the date pickers, the folio box, the grid, the _datos list, Cargar, a Seleccionado property and the static Col helper. It exposes the Filtros panel and the Grid so each form can dock them in its own layout. A UserControl would also work, but that would put the filters and grid in one container and break the current docking order, where the grid fills the space between the header/filters at the top and the form-specific panel at the bottom. Handing out two plain controls keeps the existing Controls.Add order and dock behaviour exactly as it is.

Each form needs to react differently after a reload, so the helper raises a Cargado event at the end of Cargar. DevolucionesForm subscribes MostrarDetalle to both Cargado and Grid.SelectionChanged, which matches today's behaviour: selection changes refresh the detail, and so does the explicit call after loading. ConsultarTicketForm just hooks CellDoubleClick on the exposed Grid. The "Not sortable: row i must keep matching _datos[i]" reasoning moves along with Col. Col must be reachable from DevolucionesForm, because the _detalle grid builds its Concepto/Cant/Precio/Importe columns with it. So I'll expose it as BuscadorTickets.Col instead of keeping a second copy.

Edge cases to keep exactly as they are: if ListarTickets throws, the helper shows the same warning box and falls back to an empty list. Cargado must still fire in that case, so the detail panel clears instead of showing a stale ticket. Seleccionado has to return null when there is no current row or the index is out of range, as Sel did, because MostrarDetalle relies on r == null to clear _venta. After a cancellation, the form calls _buscador.Cargar() where it used to call its own Cargar, and that keeps the detail refresh going through the event.

Other changes in this file: the constructor calls _buscador.Cargar() at the end in place of the old Cargar(). The DateTimePicker fields, _txtFolio, _grid and _datos go away, along with the now-unused System.Collections.Generic and MiVeterinaria.Core.Dtos usings. System.Linq probably stays, since other code in the form may still use it; I'll check. ConsultarTicketForm gets the same treatment, and its Ver presumably reads _buscador.Seleccionado.

For testing, I want to pin down these points. Opening either form lists today's tickets. Typing part of a folio and pressing Return filters case-insensitively. Cancelled rows appear in red. In DevolucionesForm, changing the selection updates the lines and payments, and an empty result clears them. After a cancellation, the list reloads and shows the new status. In ConsultarTicketForm, double-clicking a row still opens the right ticket. Header clicks must not re-sort the grid, since a re-sort would break the row-to-_datos mapping.